No test currently checks that the face viewer actually shows what the plug-in sends it. A frame written to the BST_EPC_Roger pipe carries humidity, temperature, IAQ and pressure in Pa, as the plug-in's SendData writes them. The viewer scripts should read such a frame and display all four values, with pressure shown in hPa. Without a test, a mismatch in field order or units between the two sides could slip through unnoticed.

The existing tests in this class cover the plug-in and the BSEC library calls. Nothing starts the 026 viewer scripts the way Roger.exe does and feeds them a real frame. The frame format, as SendData writes it, is four doubles: humidity, temperature, IAQ, then pressure in Pascals. The viewer has to decode them in that order and scale the pressure down. A test pinned to the byte layout is the only reliable way to catch a drift between the two sides.

In the test I play the plug-in's role. I create an outbound NamedPipeServerStream named BST_EPC_Roger. I run the scene's Start on a background task, because it probably blocks while connecting, and wait for the connection. Then I write the four values converted with BitConverter.GetBytes. The viewer reads asynchronously, so I drive OnGUI through the existing Bme6xyPlugin.Pump helper. Pump stops once TxtPressure ends with "1000.5", with a 5000 ms limit. That value checks both the field position and the Pa-to-hPa division with rounding from 100050.27. After that, the remaining fields are asserted by their suffixes: 24.21, 45.37 and 120.43. OnApplicationQuit runs in a finally block so the viewer's pipe client is released even when an assertion fails. Whether the scene's text fields format the values with exactly two decimals still needs a look.